In the upload-token branch of the token authenticator, the branch repository is held in a variable called repoBase. The name suggests some generic base repository, so readers misread what the block queries. It should have a name that says it looks up a filial by CNPJ. Behaviour must not change.

In case 2 of the token check, the authenticator loads the config matching tokenacessoupdocs, grupo and empresa. It then opens a filialRepositorio on the current transaction context inside a using block and looks for the filial whose cnpj equals the given value. The comment explains that this lookup applies only to upload tokens and that a missing branch leaves filial unset without invalidating the token. The repository variable is named repoBase, which hides the fact that it is the branch repository. That matters because the surrounding code already works with a separate repo, and repoBase reads like yet another generic one.

I'll rename it to repoFilial. The new name follows the filialRepositorio type and the filial variable next to it, and I'll update its single use in the Get call. I'm renaming the variable only. The query, the null check on filial and the using scope stay exactly as they are. Since the name is local to the using block, nothing else in the file needs to change. Existing tests for upload-token authentication, both when a CNPJ matches and when none does, should pass unchanged.